Several local variable names in the Laevateinn item setup code no longer describe what they hold. `turned` is the hilt mesh, not something turned. `boundsCube` maps each piece to its bounds in the shared item space and is not a cube. `ll` is the point light for the bare-blade form. Anyone reading the offset and bounds math has to decode these names first. The same kind of naming tidy-up is under way in the other item classes. Wanted: clearer local names in this setup code, with exactly the same behaviour in game.

The setup method does four things. It loads the hilt mesh and derives `meshOffset` from the "Force Grab Point" localPosition, or a fallback of (0, -0.41, 0). It then places every part, turning each mesh's eight bounds corners into item space through `ToItem` and collecting the results per part name. From those per-part bounds it builds `formBounds` for the four forms, leaving out the chains. Last, it creates a point light at the center of form 3. The logic is sound. The problem is only the names: `turned`, `boundsCube` and `ll` hide the meaning of exactly the values the comments talk about.

I'll rename `turned` to `hilt`, since it is the mesh loaded from "laev_hilt" and its bounds center is what the comment calls the hilt center. `boundsCube` becomes `pieceBounds`. It holds one Bounds per piece name, and the inline comment already says "each mesh, in the shared space". `ll` becomes `lamp`, which is easy to read and clearly different from Unity's `Light` type.

A larger restructure is tempting, for example pulling the corner-encapsulation loop or the form union into helpers. I'll hold off, because this pass is about names only, like the matching renames in Prescript, BookOfVengeance and Caduceus. Mixing a refactor into it would make the behaviour harder to verify by eye. Strings stay untouched, including GameObject names such as "Laevateinn Light" and "Laevateinn Parts". Other code, or players' setups, may look objects up by those names.

For edge cases, every use of each variable has to be renamed, or the file won't compile, and any miss shows up at build time. `pieceBounds` appears in the assignment inside the parts loop and twice in the form-union line. `lamp` has several property assignments on shared lines, such as type and color together. `hilt` feeds only the `meshOffset` expression. I should also check that none of the new names clash with a field or another local in the method. `hilt`, `lamp` and `pieceBounds` probably don't exist elsewhere in this class, but I'll confirm. Nothing outside the method can refer to these locals, so no other file needs changing because of this one.

A test should pin down that behaviour is identical. That means the same `meshOffset`, the same four `formBounds` with the chains left out, and a light at `formBounds[3].center` with range 3.5, intensity 0, no shadows and the orange colour. A quick spawn in game, checking the grip position and the light placement before and after, covers this. A clean build covers the rest.